The test suite only checks that ElteRel stands back when RalreTix is installed. Nothing checks that ElteRel's own fixes work when it runs alone. A regression in the bush wolf reel-in handling or in vehicle seat handling would go unnoticed. The seat handling covers cancelling, seating the local and remote players, stopping the special animation and stopping use.

I want a test that runs the game with only ElteRel loaded and checks how those behaviours turn out. Users who install ElteRel without RalreTix depend on these fixes, so they need the same protection as the deferral case.

The only coverage I have for the two mods working together is the check that, with RalreTix present, ElteRel leaves BushWolfEnemy.CancelReelingPlayerIn and the seat methods to it. That checks which patches are registered, not what they do. I want a scenario that runs through GameRoot.RunScenario with the "ElteRel" argument, which probably loads only ElteRel. It should use real objects: a local and a remote player from Scene.Player, a wolf dragging the local player, and an InteractTrigger seat whose overridePlayerParent is a car transform, with stopAnimationManually and setVehicleAnimation set.

The assertions should pin down the results I expect from ElteRel's fixes. Cancelling the reel-in keeps the local player's inSpecialInteractAnimation true. CancelLadderAnimation with no player in the trigger leaves lockedPlayer untouched. UpdateUsedByPlayerClientRpc for the local player id leaves isPlayingSpecialAnimation false, because ElteRel does its own seating. For the remote player it records playerScriptInSpecialAnimation, copies the gameplay camera's local euler angles into syncFullCameraRotation, and sets overridePhysicsParent to the car. StopSpecialAnimation empties HUDManager.Instance.controlTips and clears playerScriptInSpecialAnimation.

The subtle edge case is StopUsingClientRpc. It must clear the player's overridePhysicsParent only while that parent is still the trigger's. So I call it twice: once with the car parent, expecting null, and once after reassigning the parent to another transform, expecting that transform to survive. I reset lockedPlayer to null before the seating calls so the earlier cancel check doesn't leak into them. I set the camera angle before the remote seating call so the sync has a non-zero value to compare. Only this test file changes. If the scenario helpers can't build these objects, that still needs a look.